The simulation timeline slider sometimes ends up at the wrong place. It follows the player's individual steps, but when the player jumps, for example to the previous or next operation or on reset, the slider keeps its old value. The timeline should always show where the simulation actually is once the player finishes.

Right now the slider is updated only from the player's DidStep event, which sets OperationSliderValue to e.NewPosition?.Index ?? 0. FinishedJob only raises a property change for Bookmarks. Commands that reposition the simulation without stepping, such as previous or next operation, reset, or finishing a drag, probably never fire DidStep for the final position. So the slider shows a stale index. I could add slider updates in each command. It is simpler to resync in FinishedJob, because every command ends there. I read simulation.CurrentPosition?.Index ?? 0 there, so the null position after reset maps to 0, the same as DidStep does. Bookmarks still get notified in the same handler.

A test should run each playback command, then wait for the player's jobs. It should assert the operation index, the move index and the slider value together, including reset giving a null position and a slider value of 0. It should also check that a timeline drag lands on its preview and that the next step continues from there.